Enemy resource preloading in the floor enemy factory can hang forever. When the async load of a monster's resource fails to start, the wait loop never exits and IsReady never becomes true. A failed load should not stall preloading.

Right now the preload coroutine sets isLoading to true and calls LoadResourceAsync with a null floor object, which only warms the cache. It then yields each frame until the callback clears isLoading. The return value of LoadResourceAsync is ignored. If the call returns something other than EResultCodeGame.SUCCESS, the load probably never started and its callback probably never fires. In that case isLoading stays true, the while loop spins forever and IsReady stays false.

I'll capture the result and clear isLoading myself whenever it isn't SUCCESS. That way the loop ends at once for loads that never began. I'm keeping the callback-driven wait for loads that did start, and I'll narrow the comment to say the hang risk now applies only to started loads whose callback never fires. I'm not adding a timeout, because that would hide slow but valid loads. I still need to check that LoadResourceAsync never invokes the callback synchronously and then also returns a failure; clearing isLoading twice would be harmless anyway. A test should make LoadResourceAsync return a non-SUCCESS code without calling back, and check that the coroutine moves past that monster and IsReady can become true.